The items controller in the network-share connector no longer builds against the reworked shared connector and common libraries. Several namespaces it imports have been consolidated or dropped, and some calls it makes use parameter names or argument shapes that those libraries no longer accept. The controller should build again and behave exactly as it does today. Uploads must still carry the operation id, a name clash must still return a 409 with the file-conflict reason, and download analytics must still record the calling user under the "CIFS" source.

The controller imports a long run of namespaces: RemoteStorage, the Formatters, Parsers, Providers, ReportGenerator and Validators folders under the shared Util namespace, and the Cache, Services and SFClient folders under the connector's BusinessLogic. It also calls the upload path with a named argument opid, and builds an ODataException from a status code, a message and a named reason. For analytics it asks _meldaRixClientFactory.GetMeldaRixClientDetailsAsync for a client with includeAs: false.

The shared libraries have been reorganised, so these lines no longer match what they offer. The parameter on the upload call is probably now spelled opId. The client factory's flag is probably now named useZoneUser. Most of the Util sub-namespaces and BusinessLogic sub-namespaces look unused here or gone. What the controller does need probably lives in MeldaRix.StorageCenter.Connector.Web.Shared and MeldaRix.StorageCenter.Common.Extensions. I still need to check each removed namespace against the types this file actually uses, so that I do not drop one that something else still relies on.

I am keeping the fix to a rename at each call site rather than adding shims or aliases in the shared code. The names there are the new contract, and other connectors probably call them the same way. The ShareUtility helper in another connector already uses useZoneUser and treats false as "act as the caller's cloud user". That matches the old comment's intent that the user details identify who downloaded. So I keep the value false and reword the comment to speak of the zone user. I still have to confirm that false in the new factory really has the effect the old includeAs: false had, because a flipped meaning would silently credit downloads to the zone. For the conflict exception, the constructor now seems to need a third positional argument before reason. I pass null so nothing extra is attached. What that parameter holds is unclear to me and needs a look, so that null really is the neutral choice.

Edge cases: because I am renaming named arguments, a wrong name fails the build instead of shifting values between parameters, and that is reassuring. The positional null is the one spot where a wrong overload could bind quietly. Other controllers and services in this connector probably use the same renamed parameters and the same namespaces, so they need the same sweep.

A test should pin down three things. An upload with an operation id still reaches the uploader with that id. A name clash still yields 409 Conflict with ExceptionReason.FileConflict. A download raises the analytics event attributed to the caller's user, not the zone, under the "CIFS" source. The connector fixture that runs the business services with a signed-in DOMAIN\alice seems a natural place to check the last one.